Several everyday workflows in the main window misbehave. Viewing a favorite or POI whose type or country is not in the combo box list silently replaces the value with NULL, and the next save writes that NULL to the database. After saving, the tree node keeps the old name unless the entry was also moved. PNA menu items appear even when RAPI is unavailable. The options dialog shows a pointless confirmation. An incomplete POI export dialog closes and loses the user's input. Route names depend on the tree label rather than the file itself. All of these should just work.

The type and country combo boxes are bound with plain data bindings. `cbxTyp` and `cbxPoiTyp` go through `binde` on "SelectedValue". `bindeLand` uses `DataSourceUpdateMode.OnPropertyChanged`. When a row holds a value the list does not know, such as type 2 or country 840, the combo cannot select it. SelectedValue then turns null, and the binding pushes that null back into the row. Merely looking at the record dirties it, and saving writes NULL. I want the column changed only by a real user choice. So I set the binding to `DataSourceUpdateMode.Never` and call `WriteValue` on `SelectionChangeCommitted`, which fires only for user selections and not for programmatic ones. I put this in one helper so all three combos share it, and `bindeLand` keeps its long-to-int Format handler. A test should set type 2 and country 840, select the favorite, change only the name, save, and check that the database still reads "Zuhause|2|840".

That same test covers the tree label. Today the node text is updated only inside the `verschieben` branch, so a rename without a move leaves the old name in `trvFavoriten`. I restructure both save paths, favorites and POIs. They return early when `row` is null or the node is not of the right type, then always set `node.Text`, and keep the tag, move and filter work under `verschieben`. The old code checked `node != null` explicitly. I still need to look at whether `knotenId` copes with a null node, or add that guard back.

For routes, the form overwrites `RoutenStamm[0].Name` with the node text after `LeseRoute`, then calls AcceptChanges. That only existed because the reader split the path on backslash alone. Once the reader handles both '\' and '/', the stored name is already correct. The form can then simply take `RoutenStamm[0].Name`, or an empty string when there are no rows. The Garmin round-trip test can then assert the exact name "Tour1" instead of EndsWith. Alongside this, the Garmin export's `favNames.Add` should tolerate duplicate favorite names, and a test with two "Bonn" rows should get both waypoints back.

The PNA actions are registered unconditionally today. I take `DoCopyFromPNA`, `DoCopyToPNA` and `DoInfoPna` out of the general list and register them through the `UseAction` overload, passing `transportPna.RapiAktiv`. That hides them when RAPI is off. A test should start with RAPI disabled and check that those three menu items are not Available.

The "ChangeOptions" message box after saving options adds nothing, so I drop it and change the options test to expect no messages. The POI export dialog is shown once today. If the input is incomplete, the user loses everything they typed. I plan for the dialog to return `DialogResult.Retry` in that case. The caller then loops on `ShowDialog` with the same instance, so the fields are kept, and afterwards still reports `FailureMessage`. I prefer this to recreating the dialog, because re-running `Init` would reset the entries.

The test harness matches dialogs to scripted steps, so a dialog shown a second time must get the next step. It should remove the dialog from its finished set after each step. The POI export test should clear the grid selection on the first pass and confirm. On the second pass it should check that the file name "luigi" survived, then select the row and confirm. That way both the repeat and the preserved input are covered.